Ordinal and tag values in the request and response classes are still taken from the flat `Constants` class, and the files import `TpmOrdinals.Attributes`, which they do not use. Ordinals and tags should come from one shared source so the two definitions cannot drift apart.

Right now `TPM_Quote2Resp` sets `_ordinal` from `Constants.TPM_ORD_Quote2` in both its default constructor and its header constructor. Most other request and response classes do the same with their own ordinal. The project already defines the command ordinals as a nested enum, `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`. Keeping both that enum and the constants means two places can disagree. So I point each `_ordinal` assignment at the enum member and cast it to `uint`, which the `_ordinal` field holds. I could instead have `Constants` forward to the enum, but that would keep the redundant layer alive.

The same applies to tags: `TPM_ActivateIdentityReq` builds its header from `DataEnum.TPM_TAG._TPM_TAG`, cast to `ushort`. Some enum member names differ in case. For example the SealX entry is spelled `TPM_ORD_Sealx`, so each name needs checking rather than copying. I also remove the unused `TpmOrdinals.Attributes` import. The remaining classes need the same sweep. A test should confirm that each class's ordinal value is unchanged from the old constant.